Ctrl-dragging a selection box that starts on a desk tile does not behave as players expect. The press should mark the tile under the cursor, and the release should also mark every tile inside the box. After marking, the round must carry on normally, so the player can still discard the tile they drew. Today the box selection only works if the drag starts off the tiles.

The current ctrl-drag test only covers the easy path. It takes four tiles from the sorted desk row, computes a bounding box padded by 0.3 on every side, and starts the press outside it, because a press on a tile would mark only that one tile. It then steps the mouse by hand with a frame after the press, three frames of movement and a frame after the release. It checks that the four tiles end up owned by OWNER_GAME_MA and that the state is GAME_STATE_TOUCH. A real player usually starts the drag on a tile, so the input handling has to treat a press on a tile followed by a drag as one box selection that includes the pressed tile. It should not stop at the single mark.

I will rewrite the test around the first and last tiles of the row. The row can run in either direction, so I take the sign of dx and dy from how the last tile sits relative to the first. The start point is nudged back by a third of that offset so it stays on the first tile, and the end point overshoots the last tile by the full 0.3. The hand-written press, move and release sequence can become a single drag call on Player; I still need to confirm that helper exists and steps enough frames. I also want the test to show the game is not left stuck after the mark. It should find exactly one tile in OWNER_TOUCH_PLAYER_1, discard it, and see it move to OWNER_GAME_OUT.